The echo handling in RS232_Data_processing matches the replies to the alarm-enable and alarm-reset commands by bare numbers 15 and 16. These have to stay in step with the outgoing command values by hand. The handler should follow the command definitions, so the log entries for both commands stay correct if those values ever change.

RS232_Data_processing switches on the incoming register number. Most cases use named constants such as C_R_AlarmEnM1. The two echo cases that log "报警屏蔽" and "报警复位" are written as literals 15 and 16. The same class already defines C_AlarmEnable1 = 0x000F and C_AlarmReset = 0x0010 for the outgoing commands. The doc comment even points out that the literal cases correspond to them. That is a silent coupling: change a command number and the log branch stops matching without any error. I'll put the named constants in the case labels. They are const, so they stay valid switch labels and the values don't change. I'll reword the comment to describe echoes instead of literals.

One edge case: if any other case in this switch resolves to 0x0F or 0x10, the compiler will report a duplicate label. That is worth knowing, and the values are unchanged, so it should already be fine. The same cleanup applies elsewhere. The mode send call that passes 8 should use ucControlViewModel.C_InsideControl. A test should confirm that feeding register 15 or 16 still produces the same log calls.